When a controller is renamed on its property page and the change is applied, copying and pasting that controller into another site still uses the old name, because the copied selection keeps the name the row had before. A pasted controller should arrive under its current name. The page's labels are also clipped at a fixed width and should size to their text.

Today the apply path writes the new name into node.DisplayName and _controllerName. The node's selection, though, was set up when the row was selected, and its shared data carries the row's name from that moment. A paste into another site probably reads that data, so it still sees the stale name. Rebuilding the data object by hand inside the page would mean reaching into how the snap-in builds selection data, which probably lives elsewhere. It is simpler to drop the selection with SendSelectionRequest(false) and take it again with SendSelectionRequest(true), so that the console builds fresh data from the renamed node. I do this only when the name actually changed, and I compare it against DisplayName before assigning. That way an apply without a rename leaves the selection alone. I should still check that these selection requests behave sensibly if the node is not currently selected.

The test should create a controller in site B, rename it to filer-c, apply, paste into site A, and then assert that site A's controllers are filer-a and filer-c. While I'm here, the labels switch to AutoSize and the fields move right to 140 so that longer labels aren't cut off.